After the suite's clock is synced it runs behind the wall clock by up to almost a second, because the fraction of the second at sync time is lost. Timestamps should match the wall clock to the millisecond. The code should also be able to pick the window that is both visible and active as a dialog's owner, and the licence lookup should reach the suite's own licence class.

When the clock syncs, it rebuilds base_ from t's year, month, day, hour, minute and second with DateTimeKind.Unspecified, and restarts watch_ under stateMonitor_. The milliseconds of t are dropped, so every later reading is early by however far into the second the sync happened. Passing t.Millisecond to the same DateTime constructor fixes this and keeps the Kind Unspecified. A test should wait until the current second is past 500 ms before syncing, then check that SteadyClock.Now stays within about 50 ms of DateTime.Now and is still Unspecified. Syncing early in a second could hide the bug.

The licence call now names Foundation.License, because License alone is probably ambiguous here or resolves to some other type. I still need to check the using directives. I'm also adding a static helper, SelectOwnerIndex. It takes parallel lists of visible and active flags, returns the first index where both are true, and returns -1 when none is. The loop runs to visible.Count, so it assumes active is at least as long. Its tests should cover no match, the first of several matches, and empty lists.